In the reply-handling code of the security layer, the two header lookups store their positions in variables named `index` and `index2`. These names don't say which header each one belongs to, so anyone reading the plain-text and compression checks has to trace back to see which is which. The variables should get descriptive names, and behavior must stay exactly the same.

The code buffers the reply and looks up two headers with FindHeader: PlainTextHeader and CompressedHeader. It keeps their positions in `index` and `index2`. The first position feeds the isPlain expression. That is true when _serverCertBlob is null, when the header is missing (index below zero), or when the header's inner XML parses as true. The second feeds isCompressed, which needs the index above -1 and a successful parse that yields true. With generic names, it is easy to pass the wrong index to GetReaderAtHeader when editing either condition. So I'm renaming them to plainTextHeaderIndex and compressedHeaderIndex, after the header constants they come from.

This is a pure rename. Every comparison, the repeated buffer.CreateMessage() calls, and the TryParse-into-the-same-variable pattern stay as they are. I'm not pulling the repeated CreateMessage calls into a helper here, because that would change more than naming. A similar cleanup is going in elsewhere, where `e1` becomes commandEventArgs. No test should change behavior. Existing reply-handling tests should still pass for a missing header, a header set to true, and a header set to false.